Saving a commute route on the Commute screen always means a round trip: the user has to pick both a time from home and a time from the office, even for a route they only take one way, such as a morning train in. The route form should let a route be saved as one way, ask only for the time of that leg, and store it as not a round trip with no office time.

Today the saved-routes test drives the route form by picking HomeTimePicker at 07:30 and OfficeTimePicker at 17:15. It then checks that the stored CommuteSettings entry carries both fromHomeCommuteTime "07:30:00 AM" and fromOfficeCommuteTime "05:15:00 PM". There is no way to express a one-way route. The carpool offer flow is getting the same one-way option through a CommuteSwitch toggle, with the office picker hidden once it is off. So I want the commute route form to act the same way instead of inventing its own control. Reusing the toggle keeps the two screens consistent and the script vocabulary shared.

The test should toggle CommuteSwitch and pick only the home time. It should then pin down that the saved route has isRoundTripOpted 0, fromHomeCommuteTime "07:30:00 AM", and an empty fromOfficeCommuteTime. The title, mode, day flags, success toast and delete path still need to behave as before. One edge case to watch: when the route is one way, the save must not send a stale or default office time. The backend store probably needs to accept an empty string there. The screen code for the route form and its save request still need a look to wire the switch and hide the office picker. The header comment also gets a note about one-way routes for issue 30.